The printer status shown to users no longer lines up with the printer session states. Those states have been renamed: "not started", "initialized" and "not responding" now have different names. The status converter should map every current state to the right localized status text, so users keep seeing accurate printer status.

The converter switches on `SessionState` and returns a localized string for each case. It still matches on `NotStarted`, `Initialized` and `NotResponding`, which the enum now calls `ReadyToConnect`, `FullyConnected` and `PrinterNotResponding`. `Connecting`, `Connected` and `Disconnected` keep their names, so only those three cases need to change. The mapping is direct: `ReadyToConnect` goes to the not-started text, `FullyConnected` to the initialized text, and `PrinterNotResponding` to the not-responding text.

I am leaving the resource keys (`PrinterStatus_NotStarted`, `PrinterStatus_Initialized`, and the rest) alone rather than renaming them to match. Renaming them would mean touching every translation for no change in what users see. I should confirm that "fully connected" really means what the initialized text describes. In the launchers, the old idle check now tests `FullyConnected` and the old running check tests `Connected`, so the wording may be worth a second look. A test should check that each of the six states returns its expected localized string.